OtherCollectionView, the other-method payment dialog, carries its own InitializeComponent, IComponentConnector.Connect wiring and control fields (clickbtn, zpCheck, zdyCheck, zp, chequeNo, zdy, IsMLChecked, txtML). These duplicate what the WPF markup compiler produces from the window's .xaml. So the view cannot be built normally from its markup: either the duplicates clash with the generated code, or the markup is not compiled at all. The dialog should be an ordinary markup-backed window, with its controls and event hookups coming from the .xaml. Its behaviour must not change: panel toggling, cancel, and the result flag.

Right now OtherCollectionView is a plain class that derives from MetroWindow and implements IComponentConnector itself. InitializeComponent guards on _contentLoaded and then loads "/ALMERO.FrontManage;component/childview/othercollectionview.xaml" through Application.LoadComponent. Connect maps connection IDs 1 to 10 onto fields and handlers. Those handlers are MetroWindow_MouseDown on the window, RadioButton_Click on zpCheck and zdyCheck, CheckBox_Click on IsMLChecked, txtML_SourceUpdated on txtML, and CancelClick on an unnamed button. All of this is marked GeneratedCode("PresentationBuildTasks"), so it is exactly what the markup compiler writes into the partial class it generates. Once the .xaml is compiled as a Page, that generated half would redefine every one of these members. The build fails, or the markup has to stay out of the build, which is worse.

The fix is to make the class partial and delete the duplicates: the control fields, _contentLoaded, InitializeComponent and the explicit Connect. The generated half then supplies all of them. I am keeping _vm and result, because they are real state of the dialog that callers read after it closes. The constructor keeps calling InitializeComponent, which now resolves to the generated method. I am not keeping hand-written Connect as a fallback. Any copy living next to the generated code conflicts with it, and hand-numbered connection IDs drift silently whenever the markup changes. The sibling dialogs get the same treatment: RefundView, RepealAccountsView, SelectMergeTarnsTable, SelectDish and SelectMemberForPay. SelectDish also drops its IStyleConnector implementation.

The main risk is event wiring. Connect only wires the handlers named in the markup, so the .xaml should already carry Click, MouseDown and SourceUpdated attributes matching these method names. I still need to open it and confirm each one: MetroWindow_MouseDown, RadioButton_Click, CheckBox_Click, txtML_SourceUpdated and CancelClick. The x:Name values must also match the fields the code-behind still uses, such as zp, zdy, chequeNo and txtML, or compilation fails. Generated fields default to internal, which matches the old declarations. SourceUpdated only fires if the binding sets NotifyOnSourceUpdated, so that attribute must stay in the markup. Some usings, like System.CodeDom.Compiler, System.ComponentModel and System.Diagnostics, may become unused; that is harmless.

Beyond this file, the project file probably needs each .xaml included as a Page with the matching x:Class. I also need to check that nothing else references the old explicit interface members.

For testing, the project must build without duplicate-member errors. Then, when the dialog opens, the radio buttons should switch between the zp and zdy panels and the check box should still toggle the ML behaviour. Dragging the window via MouseDown should still work. Cancel should close it with result false, and result should become true only after the view model sends "CloseOther".